The printer service still needs the external WinLib library, but only to set the port timeouts on the order printer's handle. We want to drop that dependency so the module builds and ships without it. Port behaviour must not change: the same read timeouts, and writes still allowed 5 ms per byte plus 2000 ms, so long receipts don't fail partway.

Right now the order printer gets the port timeouts through WinLib. It calls WinAPI.GetCommTimeouts on iHandle (cast to IntPtr) to fill a WinAPI.COMMTIMEOUTS. It then sets the read interval to 1, the read multiplier to 5 and the read constant to 50 as unsigned literals, sets the write multiplier to 5 and the write constant to 2000, and calls WinAPI.SetCommTimeouts. That one block is the only reason this file has a using for WinLib. The plan is to remove that using and call LPTControl's CommTimeouts, GetCommTimeouts and SetCommTimeouts. I'd rather keep this next to the LPT code the printer already uses than pull in a second interop wrapper. The other port helpers being added cover opening and writing but not timeouts, so they don't replace this.

The details to check are marshalling and types. iHandle is passed straight through, so LPTControl's signatures must take the handle in whatever type iHandle has, probably not IntPtr. The CommTimeouts fields take signed ints, and the values are small, so sign makes no difference. The struct must still match the native COMMTIMEOUTS layout: five 32-bit fields in the Win32 order, sequential. If it doesn't, the write timeout lands in the wrong field. The existing catch still handles failures. Other files that reference WinLib, and the project reference itself, still need a look. A test should read the timeouts back after configuration and confirm 1/5/50 for reads and 5/2000 for writes.